The audit sections screen can fail when an audit has no sections, or when review mode is on and no section has findings. In review mode the view tries to jump to a section with findings even when none exists. Optional section and finding parameters from navigation are also applied before any section is current. In these cases the screen should keep its current state, and any requested finding should still be found when that is possible.

In review mode, when the current section has no findings, the code takes the result of AuditSections.FindIndex for the first section with findings, writes it straight into SelectedSectionIndex and calls SetCurrentAuditSection. The existing comment already says FindIndex returns -1 when no section has findings, and that SetCurrentAuditSection would then index with -1. The fix is to keep that result in a local and only move the selection when it is greater than -1. Otherwise the current section stays as it is, and I'll update the comment to say that. I thought about clamping the index to 0, but that would land on a section that has no findings, which review mode is trying to avoid.

The optional-parameter handling has two related problems. It sets AreOptionalParametersHandled to true even when the audit has no sections yet. That uses up the one-time application before there is anything to select. I'll return early when AuditHasSections is false, before the flag is set, so a later push can still apply the parameters. The finding lookup also dereferences CurrentSection, which can be null when neither sectionId nor an earlier selection has set it. When CurrentSection is null I'll search the questions in every section instead. Tests should cover three things. Review mode with no findings should leave SelectedSectionIndex unchanged. Parameters pushed with an empty audit should still be applied on a later push. A findingId with no current section should resolve to a finding found across all sections.